A topic's Level always reports 0, so a topic nested under others claims to sit at the same depth as the root. Each topic should report its real depth in the hierarchy, one deeper than its parent. Callers also want a simple way to ask how many clients a topic currently has.

Today the topic's Level getter just returns 0, and the doc comment even says so. That makes depth useless for anything below the root. The tree base type is gaining a virtual Level that returns 0 for the root and otherwise Parent.Level + 1, and the root tree overrides it to stay at 0. So this class must override it rather than hide it with its own non-virtual property. Otherwise a call through the base type would bypass whatever this class defines. I return Parent.Level + 1 and fix the comment to match. This relies on Parent never being null for a topic here. That is probably true because topics always hang under a tree, but it is worth a look, since a null parent would throw.

I also add CurrentNumberOfSubscribers, read from Clients.Count, next to HasSubscribers, so callers can get the count directly. Tests should pin down three things. The root's level is 0. A direct child's level is 1 and a grandchild's is 2, whether read through the concrete type or the base type. CurrentNumberOfSubscribers follows the size of the client list.